The menu scene's store part currently shows only the currency balance. Nothing in the menu lets a player or tester use the store or change settings. Money can't be added. Levels can't be unlocked, a level can't be skipped, coins can't be bought and purchases can't be restored. Hints can't be added or used. The device's quality class and the sound volume can't be changed either. The menu should offer tappable controls for all of these. It should show the hint count, and the scenery's shader, lighting and fog should follow the chosen quality. This lets the store, performance and audio systems be used and checked end to end from the menu.

Right now MenuStore creates the managers once, adds the dimmer, and builds a single "Currency" object. That object carries an exSpriteFont, a Label and a DisplayItemCount with animate turned off, and a DisplayCurrencyCount feeds it. The store, performance and audio components exist, but none of them can be reached from the menu. A player can't spend anything, switch quality or change the volume, and a test that drives the scene by tapping named objects has nothing to tap.

The plan is to assemble everything from components the project already has and avoid bespoke scripts. Each store action becomes a button made with MenuUIButton. Actions that depend on the store are a ConditionalButton with a condition (CurrencyIAPCondition, CurrencyOnlyCondition, IAPCondition) plus a command (UnlockAllLevelsCommand, UseConsumableIAPCommand). The plain buttons are add currency with a count of 100, restore, add hint and use hint. A small StoreButton helper sets the collider size and a text label taken from the name, so the column stays consistent.

I want the hint count shown the same way as the currency, so I'm pulling the text setup into a StoreCount helper that takes a display format. Currency gets an empty format and the hints get "Hints: {0}". In that helper I'm swapping animate = false for a short baseAnimationtime of 0.04. The counts still roll, but quickly, so a test only needs to run a few frames before reading the text. I should confirm that an empty displayFormat still renders the bare number, because the Currency text is expected to read "0" and then "100".

The quality controls are three SwitchButtons, each with a QualityChangeButtonCommand for its class. They live under one parent that gets a SwitchButtonGroup, so only the current class shows ON. For the class to visibly matter, I'm adding a scenery object with a material and three components. ChangeShadersOnTargetPerformance maps Standard to Mobile/Diffuse, Legacy Shaders/Diffuse or Standard. ChangeLightingOnTargetPerformance gives NONE, STATIC or DYNAMIC, with two child objects as the static and dynamic sets. ChangeFogParamsOnTargetPerformance uses distances of 10–60, 30–150 and 300 at the far end of Fast. The per-device arrays are set explicitly to empty so they aren't left null. Volume is an ElementsBar of five segments with an ElementsBarSlider driven by up and down buttons, and an AudioSlider keyed to PrefNames.Sound.

Checking shader names, light object activity, RenderSettings fog and AudioManager volume one by one from a test would be clumsy. So I'm adding a small SettingsReport MonoBehaviour whose text property describes the class, shader, lighting, fog and volume in one line. It has to cope with DevicePerformance or AudioManager being missing by printing "-". It derives lighting from which light object is active. The placement numbers also matter: the store column sits at x −3.3 and the quality group at 0.9, so I need to check they don't overlap the existing mode and main-menu buttons.

Tests should pin down several behaviours. Add currency raises the shown balance from 0 to 100. The level unlock is refused while unaffordable, then spends its price, and stays unlocked with the remaining balance across a restart on the same saved data. An unaffordable skip ends in a failed purchase of the small currency pack, leaves the skip unowned and leaves the balance unchanged. The big coin pack fails unpaid, and restore then finds nothing. Two adds and one use of hints leave a count of 1, shown as "Hints: 1". Tapping the slow quality sets the class and produces "shader Mobile/Diffuse, lighting NONE, fog 10-60" in the report, with the fast switch showing off.